In InkDroppletScript, the collision and trigger handlers that react to the "Player" tag cast the result of the generic GetComponent<PlayerBody>() back to PlayerBody. The cast does nothing and clutters the code. The lookups should read cleanly and behave exactly as they do now.

In both places where InkDroppletScript handles contact with a "Player"-tagged object, it fetches the body with the generic GetComponent<PlayerBody>() and then casts that result to PlayerBody. One is the collision handler and the other is the trigger branch before the TrailsMode check. The generic overload already returns PlayerBody, so the cast cannot change the type, the value or whether it throws. It is leftover noise, probably from a time when the non-generic GetComponent was used. I am dropping the cast and leaving the generic call as it is, rather than switching to the string or Type-based overloads, which would need the cast again.

Behaviour stays the same. If the component is missing, the result is still null and otherBody.getOwner() still fails as it does today. I am not adding a null check, because that is a separate decision. Other files with the same redundant pattern are worth a look. A test would only need to confirm that droplet–player contacts still resolve the owning PlayerAvatarScript.